The combat begin and end requests in the game frame spell out the full interop namespace every time they compute a packet size. That makes these send calls long and harder to read than needed, and probably unlike other packet sends. They should use the short form, and the packets sent must stay exactly the same.

When combat mode starts, the code fills pkCombatInfo with mystatus.iID and calls cnEvent.SendPacket with a size from System.Runtime.InteropServices.Marshal.SizeOf and the P_CL2FE_REQ_PC_COMBAT_BEGIN id. The branch that ends combat does the same with P_CL2FE_REQ_PC_COMBAT_END and then returns 1. Nothing is broken here. The only problem is the fully qualified name, which buries the packet id and payload in a long line. I want both calls to read just Marshal.SizeOf(pkCombatInfo). Because it resolves to the same method, the size argument and the bytes on the wire do not change.

For the short name to compile, the namespace must be imported. I need to confirm that this file, or the part of GameFrame it belongs to, has a using directive for System.Runtime.InteropServices, and add one if it does not. I also need to check that no other type named Marshal is in scope, since that would make the short name bind to the wrong type or be ambiguous. A useful check is that the size passed for a combat begin and a combat end request is the same before and after the change.